In the function key paint routine, the local variable that holds the small type icon is called `imageUser8`. That name says nothing about its contents: a 16×16 icon chosen by key type (call forwarding, do not disturb, ring out, callback, call park, hunt group login, web module) and drawn near the top-left of the key. Anyone reading or extending the paint code has to work out what it means. Please give the variable a name that says what it is. Rendering and behaviour must not change at all.

The paint handler builds several local images before it draws anything. There is the delete image, picked from the BLF and non-BLF bitmaps according to `isBlfKey` and `m_isMouseDown`. There is a warning image, which is set when `HasError` or `HasWarning` is true. There is also a variable named `imageUser8`. A switch over `FunctionKey.FunctionKeyTypeEnum` assigns that variable an SVG rendered through `UccSkinManager.RenderSvg` from the "FunctionKeys" folder at `UpScaleSize(16, 16)`. The forwarding-unconditional types share one icon, and DoNotDisturb, RingOut, Callback, CallPark, HuntGroupLogin and WebModule each get their own. Other types leave it null. Later, under the comment "draw key type icon", it is drawn at `UpScalePoint(14, 10)` if it is not null.

The only problem is readability. The comment already calls this image the "key type icon", but the variable name does not match, and the meaning of "User8" is unclear. Its neighbours, `imageWarning` and `imageBlfDelete`, are named for their purpose. This one breaks that pattern and makes the switch harder to scan.

I will rename it to `imageTypeIcon`. That fits the `imageWarning` style and the existing comment. I considered a longer name such as `imageFunctionKeyType`, but it adds nothing inside a method that already deals only with function keys. I also considered moving the switch into a helper method that returns the icon. That would be a bigger structural change than the request calls for and would move code around during what should be a simple rename, so I will leave the structure alone.

All uses of the variable are inside this method: the null declaration, the seven assignments in the switch, the null check, and the `DrawImage` call. They all need to change together. The variable is local, so nothing outside the method can refer to it. A compiler-driven rename is the right tool, because any spot I miss will fail to build rather than compile silently. The SVG file names, sizes, draw position and the null guard all stay exactly the same. The icon file names use German words such as "umleitung" and "ruhe", but they are resource names and are not part of this task.

There are no behavioural edge cases to consider. Key types with no matching case still leave the variable null, and the null check still skips drawing for them. The order of drawing relative to the warning icon is unchanged. One thing I notice: each paint renders a new SVG image and never disposes it. The rename does not affect that, and it is a separate concern.

For verification, a successful build together with a quick look that no `imageUser8` reference is left is enough. If there are visual or snapshot tests for function key rendering, they should produce identical output for each key type. That confirms the type icon still appears at the same position, and that types without an icon still show none.